In the hex movement code, a local variable named journeyLength shadows a class field of the same name and actually holds a time in seconds, not a distance. The misleading name invites bugs, so the local should have a name that says it is a duration.

Right now the movement routine computes distance / moveSpeed into a local called journeyLength. That value is seconds at full speed, so a distance of 2 at speed 5 gives 0.4 s. The existing comment has to warn that the local shadows the field and is not a length. The deceleration branch then uses it in the Mathf.Lerp time fraction, (Time.time - startTime - journeyLength + decelerationTime) / decelerationTime. Anyone reading that line could easily take it for the field, or assume it holds a distance.

I could rename the field instead. But the field probably really is a length and may be used elsewhere, so renaming the local to journeyDuration is the smallest fix and ends the shadowing. The comment can shrink to say it is seconds at full speed, keeping the example. The only other place that needs updating is the Lerp expression. Behaviour is unchanged, so no new test is needed beyond the existing movement behaviour still holding.